The long-term (Langzeit) parameter set control in the HE editor no longer builds against the updated data-object and form interfaces. The overrain mode, relevant-value and event-selection enums, and the Hystem rain-series origin enum, now use different member names. The form's series-generation call no longer takes a flag. Until the control follows these names and the new call, the editor cannot be compiled or shipped. The goal is for the control to build again and to behave exactly as it does now: radio buttons, visibility rules and the enabling of the generate button must stay unchanged.

This control maps the entity's state to the UI and back. It checks one of rbGleichmaessigeUeberR, rbUngleichmUeberR and rbHystemVorlauf from CurrentEntity.ArtUeberregnung, and it sets the Modus of the shared ucUngleichmUeberregnungHystemVorlauf panel for the two non-uniform variants. It shows btnAusfall and the single rain-series input only for uniform overrain. It toggles the effective-rain and dry-weather-equivalent inputs through ArtRelevanterWert. It switches between the threshold method and KOSTRA statistics for ArtEreignisauswahl. The logic that enables the generate button checks RegenreiheRef for uniform overrain. For the other two modes it checks HystemRef, and for the raster origin it also checks RegenrasterRef.

All of this refers to enum members that the data layer has renamed. GleichmaessigeUeberregnung, UngleichmaessigeUeberregnung and HystemVorlauf become Gleichmaessig, Ungleichmaessig and Hystemvorlauf. Niederschlagshoehe and Effektivregen become BruttoRegen and EffektivRegen. KOSTRA becomes Kostra. RasterregenreiheZuweisen becomes Regenraster. The IFrmLangzeitParametersatz interface now offers DoSerieErzeugen without the boolean argument. Every call that passes false therefore fails to compile.

I only rename references; the meaning stays the same. Each old member has a clear one-to-one counterpart, and the switch statements, the radio-to-entity assignments and the comparisons keep their structure. The conditions stay intact, including the rule that the button is not enabled when ArtEreignisauswahl is Kostra, and the fall-through where no checked radio leaves the entity unchanged. I could add translation helpers or aliases for the old names, but that would keep two vocabularies alive for no reason. The call site becomes DoSerieErzeugen(). I still need to look at the form's implementation to confirm that the parameterless version does what the old false path did. If it now always does what true used to do, the button here would change its behaviour.

The same churn reaches sibling files. Other series controls have their own btnErzeugenSerie_Click handlers that pass false, and they need the same call change. Several Init* methods move from internal to public, probably because their callers now live outside this assembly. The Otter-Koeniger grid, the evaluation page and the event grid use other renamed enums: MyCopyTableKind, EArtBestimmungNiederschlagshoehe, EArtAuswertungsmodus, ESchachtBagatellgrenzeUeberstau, ESchachtUeberstauvolumen and ELangzeitArt. All of these have to move together, or the project still will not build. I should search the whole solution for the old member names rather than trust the compiler alone, in case any names appear in strings or designer files.

One edge case is persistence. If these enums are stored by numeric value, renaming is harmless. If any code serializes them by name, older project files would stop loading. That needs a check in the data layer, not here. I also need to confirm that the underlying values kept their order, so that a saved Hystemvorlauf still reads back as Hystemvorlauf.

A test should load an entity in each of the three overrain modes and assert which radio is checked. It should also check the panel Modus, the visibility of btnAusfall and the ucEffektivRegen/ucTrockenaequivalent pair. Then it should check the radio buttons in turn and confirm that the entity ends up with the matching member. For the generate button, the cases are: uniform with and without a RegenreiheRef, Hystem with raster origin and with and without a RegenrasterRef, and the Kostra selection, which must keep the button disabled.